Saving a debug copy of a sent request can hang forever. When the file name is too long for the file system, or the disk is full, the save keeps retrying new numbered names without end. Only a name clash should be retried; other failures should surface.

Right now the loop opens the path with FileMode.CreateNew and treats any IOException as "name already taken". It bumps duplicate and tries the next numbered name. That works for a genuine clash. But a too-long name, a missing directory or a full disk throws the same IOException family on every attempt, so the loop never ends. A failed stream.Write after a successful open also lands in the same catch and is retried as if it were a clash. Matching on exception types or HResults varies by platform, so I'd rather ask the file system directly.

I'll track whether the stream was opened. I'll rethrow if it was, or if File.Exists(path) is false, since a clash means the file is present. A failed write then leaves a partial file behind, which probably needs a look. Whether each caller catches the rethrown error so the send still goes on also needs checking. A test should send with a very long input name and the debug copy enabled, and assert that it finishes within a time limit with exit code 0.